The PWM rectifier instrument code uses inconsistent and sometimes misleading identifier names. Some local variables are in PascalCase, like `PwmRectifierType`, which makes them look like types or properties. Others carry unclear or misspelled names, like `functionipe`, `dmeForm` and `typeOfT`. Some ordering constants are misspelled too: `PWNRectifierInverterOrder`, `FunctionSettingsorder`, and `BuckBoostChopper`, which lacks the Order suffix its siblings have. I want these names cleaned up so they follow normal C# conventions and say what they hold, with no change in behaviour. That makes the module easier to read and maintain.

In this file, three methods each read the `PwmRectifierType` setting from `moduleForm.SettingsPwmRectifier`, cast it to `LVEmsPwmRectifier.FunctionType`, and store it in a local that is also named `PwmRectifierType`. Those methods are `SetMeterData`, `UpdateKnobsAndMetersPosition` and `OnSecondKnobButtonMovement`. Two of them switch on that local. The PascalCase local has the same name as the settings key, and it reads like a member or type name, which is confusing next to the fully qualified enum type on the same line. The plan is to rename it to camelCase `pwmRectifierType` and update every use in each method body.

I keep this a pure rename and do not factor the repeated cast into a shared helper. Three methods repeat the same long expression, so a property is tempting. But the goal here is naming hygiene across the module, and adding a new member would widen the scope. The rename only touches method-local scope, so nothing outside these methods can depend on it. I still need to check that no field or parameter named `pwmRectifierType` already exists in this class, because it would be shadowed. In `UpdateKnobsAndMetersPosition`, any later references to the local further down the method probably need the new name too, and the compiler will catch any I miss.

The same cleanup runs through sibling files. `functionipe` becomes `functionType` in the image-selection method. `dmeForm` becomes `moduleForm` in the serialization helpers, and `typeOfT` becomes `resType` in `OnTranslate`. The order constants become `FunctionSettingsOrder`, `PWMRectifierInverterOrder` and `BuckBoostChopperOrder`. Those constants are public, so every `Translation` attribute and any other project that refers to the old names must be updated in the same pass, or the build breaks. A project-wide search for the old spellings is worth doing, and it should include `BuckBoostChopper` once it has its new name.

There is no logic change, so the test that matters is that the build succeeds and behaviour stays the same. The meter scaling for `AdjustableDC` (`(data[0] - 8000f) / 10f`) should give the same values. The second knob should still write `ReactiveCurrentCommand` in that mode. Settings should still serialize with the same window location and size, and translation ordering in the property grid should not change.